Several test classes each build their own way of capturing what the data service reports through its Completed event. The services tests keep private helpers for running a call and collecting its results, including loading a user's projects. The design-view tests repeat the same subscribe/call/unsubscribe pattern inline, with ad hoc handlers and nullable locals. That duplication makes the UI tests harder to read and easy to get wrong, for example by leaving a handler attached. Test code across the suite should capture data-service results in one consistent, shared way.

Today ServicesTests has two private static helpers. Completed takes an Action<IDataService>, subscribes a handler to SilentEngine.Instance.Data.Completed that appends each ActionEventArg to a list, runs the call against SilentEngine.Instance.Data, unsubscribes, and returns the list. Projects(userId) builds on it: it runs GetProjects(userId), takes the single event, casts its Result to IEnumerable<Project>, and returns a List<Project>. These helpers work, but only ServicesTests can use them.

The design-view test class needs the same thing and currently does it by hand. AddItemListsTheCatalog sets up a handler that casts e.Result to ICollection<DynamicControl> and collects names, then calls GetControls. SaveButtonSendsTheCurrentProjectToTheServer is worse. It keeps one handler attached across AddProject, GetProjects, the save click, a rollback and a second GetProjects. The handler assigns projects from `e.Result as IEnumerable<Project>` and falls back to the old value when the cast fails. That is how it skips the AddProject event and any other non-project results. It is fiddly, and it hides which call produced the value being asserted on.

The test classes already share AppFixture, which has static helpers like SignUp, NewUserName and a sign-in helper that subscribes and unsubscribes around a call. So the natural home for these helpers is AppFixture, as public statics with the same signatures. I considered a base test class instead. But AppFixture is already where cross-class helpers live, and the services tests call AppFixture.SignUp directly, so a base class would add a second pattern for no gain. Moving the helpers also means AppFixture needs System.Collections.Generic for List and IEnumerable. In this file every call to Completed and Projects becomes AppFixture.Completed and AppFixture.Projects, and the private copies go away. The behaviour of each test here stays identical.

In the design-view tests, the catalog becomes a projection over the single GetControls result. The save test becomes linear: AddProject, then AppFixture.Projects(user.Id).Single() gives the project to rename and assign to CurrentProjectPage, then the save click and rollback, then a fresh AppFixture.Projects call for the assertion. Once the manual handlers are gone, that file probably no longer needs System or the Contracts namespace, so those usings can drop.

One edge case: the helper relies on the data service raising Completed synchronously within the call. If it raised the event later, the list would come back empty, and Single() would throw rather than hang. The old inline handlers relied on the same thing, so nothing changes there. Projects also expects exactly one Completed event from GetProjects, and a Result castable to IEnumerable<Project>. Stricter Single() use in the save test is fine because each user is freshly signed up. Because the helper always unsubscribes after the call, a test no longer leaks a handler when a step throws mid-way, as the old save test could. That only holds if the call itself doesn't throw, which the AddProject validation test avoids by calling the service directly.

No new test is needed. The existing ones should keep passing unchanged in meaning. The save test should still show that, after Rollback, reloading the user's projects gives the renamed name "Landing page". The services tests should still pin down identity-map behaviour (Assert.Same on repeated loads) and commit/rollback semantics through the shared helper.